The weighted difficulty picker in the pattern spawner favours the first entry. With two entries of weight 1, the first comes up two times in three, not half the time. A zero-weight entry in first place can still be drawn. Each difficulty should come up in proportion to its weight, and a zero weight should never come up, so that designers' weight tables mean what they say.

Today GetRandomDifficulty sums the weights into max and draws rand from Random.Range(0, max + 1). For ints that range includes max. It then subtracts each weight and returns on rand <= 0. A draw of 0 therefore matches the first entry even when its weight is zero, and the first entry ends up with weight + 1 chances out of max + 1. This is an off-by-one across two places. The clean fix is to draw from 0 to max - 1 with Random.Range(0, max) and return on rand < 0. Then entry i covers exactly its own weight's worth of values. Fixing only one of the two places would still leave a skew or let a draw fall through.

One edge case matters. If Probabilities is empty or every weight is zero, max is 0. Random.Range(0, 0) probably returns 0, the loop never goes negative, and we fall through to return 0. The comment should say so. A test should put a zero-weight difficulty ahead of a weight-1 entry and check that many draws always return the weighted one.